A source file in the Zaltanix.IdleMarket.Market namespace no longer compiles. It imports namespaces that no longer resolve after the car system and related code were reorganised, and that breaks the whole project build. Wanted: the file builds cleanly again with no change in behaviour.

The file opens with a list of using directives, including Zaltanix.IdleMarket.Cars.CarSystem, ThemePark, ThemePark.Fernandino, Clients, Items and UI.Menu. CarSystem is now a class inside Zaltanix.IdleMarket.Cars, not a namespace. A plain using directive can name only a namespace, so that line is a hard compile error. The other five namespaces probably have nothing left in the project that this file depends on. I will confirm that by building rather than assume it.

The cleanest fix is to drop those six directives and keep the ones that still matter: Cars, Tutorial, Model, Utils, UI, Parking.MoneyVans and PremiumResearch. I could create empty namespaces or a `using static` to satisfy the old lines, but that would only keep dead references alive. One risk is that a type in the file really came from one of the dropped namespaces, so I need a full compile to catch any unresolved name. The test that matters is that the project compiles and the "Market - Game" scene can still be built and started by the host harness.